In the login code that computes tokenExpire, the local names lessFiveMinutes and sixTenths describe the literal values instead of their role. Readers need names that say what each candidate refresh interval is for, so the timing logic can be reviewed or tuned later. Behaviour must not change.

After scs.Login, the code reads SessionTimeToLive in ticks and builds two candidates. One is the lifetime minus five minutes: 5 × 60 × 1000 milliseconds, times 10000 ticks per millisecond. The other is 60% of the lifetime. tokenExpire becomes now plus whichever is larger. The names lessFiveMinutes and sixTenths just repeat the constants. If either number is ever tuned, the name becomes wrong, and the names never say why there are two candidates. I am renaming them to lessMargin and share, which describe their roles: the lifetime minus a safety margin, and a share of the lifetime. This matches the renaming of the unclear bx to item in the other file.

This is a pure rename. The arithmetic, the strict greater-than comparison and the fallback to the share for short lifetimes all stay the same. I am not pulling the constants out into named fields. That would widen the change beyond naming, and other code may expect the current layout. The names are local, so no other references need updating. Existing tests should pass unchanged. A test could pin tokenExpire against a long and a short SessionTimeToLive, checking that the margin branch and the share branch are each chosen as before.